In GetNearestGameObject, the local variable that holds the closest candidate is called `transform`. Inside a Unity component that name hides the inherited `transform` property, which makes the method confusing to read and easy to misuse. Give it a clear, non-shadowing name without changing behavior.

GetNearestGameObject takes the player's Transform and a list of SosigLink objects. It starts with the first entry's transform and distance, then walks the rest of the list, keeping whichever is closer. It returns null when the list is empty or its first element is null. The result is held in a local named `transform`. If the enclosing class derives from a Unity component, probably MonoBehaviour given the style, that local hides the built-in `transform` member. A reader can easily mistake it for the object's own transform, and any later edit that wants the component's transform inside this method would silently get the wrong one.

Renaming the local to `nearest` says what it holds and removes the shadowing. I could qualify uses with `this.transform` instead, but that keeps the ambiguity around. The rename touches only the declaration, the two assignments and the return, so the comparison `distance > distanceTemp`, the null guard and the loop stay exactly as they are. A test needs to confirm only that the same element is still returned for an empty list, a single element, and several elements at different distances.